The tablet flag is only right on the very first launch after install. Once the display density has been saved, later launches skip the measurement and the flag is always false, so tablets get phone behaviour from the second launch on. The flag should stay as first measured, like the stored DPI ratios. Ad sprite objects should also be set up against the ad camera when they are created.

GetDispInfo sets IsTablet to false and then returns at once if PlayerPrefs already has "Dpi". The full measurement only runs when that key is missing. At its end it saves DpiRatio and WebDpiRatio, but it never saves the tablet result. So on every later launch the early return leaves IsTablet false, as the doc comment itself says. I could drop the early return and re-measure every time. But the method is plainly meant to measure once per install, and the ratios already follow that rule. So I will store the tablet result next to them: save it as an int at the end, and read it back before the early return, with 0 as the default.

Edge case: an install that already has "Dpi" but no saved flag still reads false until its prefs are cleared. That matches what it gets today. The test should use tablet-sized metrics, check that IsTablet is true on the first Load, then change densityDpi and load again. The ratios and IsTablet should stay unchanged. Separately, I will call the ad sprite's camera init with AdCamera before reading BaseObjList. That way its points are probably set up before the margins are fitted.